The STCentroid translation helper fails to compile against the current shared libraries. It still refers to an issue-code alias, a geography type member and a name-format option that no longer exist under those names. It needs to build again, and it must keep spotting STCentroid calls on geography receivers exactly as it does now.

This class checks whether a receiver resolves to a geography type. It compares the symbol's value against SqlType.TSqlGeography. It reads the method name with NameFormat.FullQuoted, strips the brackets and compares the result to "STCENTROID" ignoring case. Its C9 alias points at Miberia.Snow.Constants.Issues.TSqlToSnow.Issue. Those names have been renamed elsewhere. Sibling translators are moving to SqlType.Text, NameFormat.Exact and NameOnly, so this file has to follow. The targets are SqlType.Geography, NameFormat.FullyQualified, and C9 pointing at Miberia.Snow.Issues.IssueName.

I keep the alias name C9 so that its uses further down in the file need no edits. The part that needs care is FullyQualified. The bracket stripping and the case-insensitive compare stay, but I still need to confirm that calling it on the right part gives the bare method name, so that the equality check still matches. A test should pin down that geometry.STCentroid() on a geography variable is still detected, and that a non-geography receiver or some other method name is rejected.